In ScanMessageWindow, the field that holds the low word of a WM_HOTKEY message's LParam is called just `n`. That tells a reader nothing about its meaning. Give it a descriptive name so the hotkey press/release handling is easier to follow and maintain. Behaviour must not change.

The WndProc override in ScanMessageWindow handles WM_HOTKEY. It stores LoWord(msg.LParam.ToInt32()) in a private int field named `n`. It then compares that value against 0 and 0x1000, together with bKeyFlag. A 0 with the flag set calls container.RALVENIX_Read_net() and clears the flag. A 0x1000 with the flag cleared goes on into the bSyncMode branch. So the field is really a key-state value. The name `n` hides that, and readers have to work out what 0 and 0x1000 stand for.

I'll rename it to nKeyState. This is a pure rename, so the declaration and its three uses in the WM_HOTKEY case have to change together. I'm keeping it a field rather than making it a local, so the change stays minimal and the surrounding logic is untouched. I still need to check the rest of the class for any other reference to `n`. Nothing about message handling changes, so no new test is needed beyond confirming that it builds and the existing hotkey behaviour still works.